Two test fixtures each build the truck-bed straps over a payload pivot by hand, with the same nodes and tethers. The copies have drifted: the dev-tools cargo test never places its tethers. The fixture should be shared so every straps test sees the same setup.

Right now DeliveryMoreTests and DevToolsCargoTests each call Make<sStraps> inline. Each adds an AudioSource and a LineRenderer, points payloadPivot at the pivot, and creates NodeL and NodeR at (-2,1,0) and (2,1,0) plus TetherL and TetherR. Only DeliveryMoreTests then sets the tethers to (-1,-1,0) and (1,-1,0). The DevTools copy leaves them at Child's default, so its straps probably run on a degenerate tether geometry. Nobody chose that; it is the cost of copy-paste.

I'll add a protected static factory on the DeliveryTest base, next to Child, that takes the pivot and builds the full version with tether positions, and I'll have both tests call it. The DevTools test then gains tether offsets. That changes the line endpoints it gets, so I need to rerun it and check that its cargo and menu assertions still hold. The sStraps field is still spelled "teathers"; renaming it is out of scope. No new test is needed, but both callers should pass unchanged against the shared fixture.